The registration code for the fast electric locomotive stores its entity ID in a variable called `linkId`. That name says nothing about what it holds, so it is hard to see at a glance that the same ID feeds the fuel tank, the locomotive prototype and its localized strings. The variable should be named after what it is, with no change in behaviour.

Right now I build a `DynamicEntityProto.ID` for "ElectricLocoT1" and keep it in `linkId`. I then use it in three places: to derive the fuel tank ID through `Mafi.Base.Ids.Trains.GetFuelTankId` together with `Pows.PowsDUI`, as the ID of the `LocomotiveProto`, and in `Proto.CreateStr` for the name and description. "link" has nothing to do with locomotives, and a reader could take it for some track or connection ID. I am renaming it to `locomotiveId`, which matches the prototype it names. The train fuel station code is getting the same cleanup at the same time: `steamId` becomes `stationId` and `columns` becomes `costs`.

This is a rename of a local variable only. The ID string "ElectricLocoT1" stays the same, so saved games and references by ID are not affected. I have to update all three uses, or the file will not compile, and the compiler will catch any I miss. There is no new behaviour to test. A quick load check that the locomotive and its fuel tank still register under the same IDs is enough.